Several tests boot the game and wait for the intro to open, and each one does it in its own way. This test has its own stopwatch loop, one boot test waits a fixed 20 seconds, and the meta tests copy the boot steps by hand. The wait should be written once and shared by every test that needs it, so it behaves the same everywhere and changes in one place.

This test writes a stale TutorialInfo.xml, calls Fresh.Process and Program.Boot against its own local server, and then runs its own loop. The loop uses a Stopwatch and calls EngineHost.Run(1f) until IntroScript.Instance?.IsLaunched is true or 30 seconds pass. After that it runs 5 more seconds and checks that every requested file is one the server offers. Fresh.Boot already has an equivalent wait with the same 30-second cap, driven by EngineHost.Frame, but it is built into Boot and always targets the 127.0.0.1:9 address. That is why this test, the boot test and MetaTests each wrote their own version.

I want to pull that wait out of Fresh.Boot as a public Fresh.UntilLaunched and give Boot a server parameter. This test still calls Program.Boot itself, because it needs its own data folder and URL, and then calls UntilLaunched. That means the System.Diagnostics import can go. The boot test swaps its blind 20 seconds for the launch wait plus 5 seconds. MetaTests can route through Fresh.Boot. That call now waits for launch before the 20 seconds it already runs, which is probably harmless. One behaviour stays the same: a timeout still falls through silently, so the assertions that follow have to catch a failed launch.